The static task registry's bulk operations are not safe to run while other threads add or remove tasks. Starting all tasks, stopping all tasks, clearing all tasks, and taking a snapshot list of every task all walk the registry's collection without protection. A concurrent add or remove can throw an InvalidOperationException partway through, leaving some tasks started or stopped and others not. The existing comment already admits this. These operations should run to completion against a consistent set of tasks even when other threads modify the registry at the same time.

Today `_listTask` is, going by the existing comment and the `SyncRoot` usage, a synchronized Hashtable-style wrapper. Single-key reads and writes are serialized by that wrapper, but enumeration of `Keys` or `Values` is not. `StartAllTask`, `StopAllTask`, and `ClearAllTask` each iterate `_listTask.Keys` and look every task up by key. The snapshot method iterates `_listTask.Values`. Any insert or removal from another thread during that loop invalidates the enumerator, and the loop throws. `ClearAllTask` has a second gap: it calls `_listTask.Clear()` after the loop, outside any protection, so a task added between the loop and the clear is dropped without ever being detached or disposed.

The fix the code points to is to take `lock (_listTask.SyncRoot)` around each loop. The synchronized wrapper uses that same root for its own operations, so adds and removes from other threads block until the enumeration finishes. In `ClearAllTask` the `Clear()` belongs inside the same lock, so disposing and emptying happen as one step and nothing is left reachable in a disposed state. The alternative is to copy the keys into an array first and iterate the copy. That still lets a task be removed and disposed elsewhere while `Start` or `Stop` runs on it, and it keeps the clear race, so holding the lock is more coherent.

The cost is that `t.Start()`, `t.Stop()`, and `t.Dispose()` now run while the lock is held. If any of those calls back into code that takes the registry lock on another thread and then waits for it, that is a deadlock risk; the `Task` implementation still needs a look to confirm that. Tests should hammer add and remove on one thread while calling start-all, stop-all, snapshot, and clear-all on another, and assert that no InvalidOperationException occurs. They should also check that after clear-all the registry is empty and every task it held was disposed.